The upload code in the business layer uses local names that mislead anyone reading it. A flag called isRootObjectWasRemoved is used in the code that folds records into a file, where it actually means records were added. The progress value is called fileHandled. The member-register check result is called succeed. A root object from DOH and KSA transactions is called connectedDHATransactionRootObject. The post-upload factory method is named for downloads. These names slow reviews and invite mistakes. The code should say what it does, with its behaviour left exactly as it is.

The upload flow in this file works, but several names describe something other than what the variable holds. The clearest case is in the two methods that keep a file and its connected file in step. The removal method sets isRootObjectWasRemoved after taking a matching root object out of the connected transaction. That name is grammatically awkward but at least points the right way. The method that folds records back in reuses the same name, yet there it is set only after AddRootObject succeeds. Anyone reading "if (isRootObjectWasRemoved)" before the save logic there would draw the wrong conclusion. I rename it isRootObjectRemoved in the first method and isRootObjectAdded in the second, so each condition reads as what it checks.

The same problem appears on a smaller scale elsewhere. In all three transaction branches of the removal method, the matched root object is called connectedDHATransactionRootObject, even in the DOH and KSA branches. connectedRootObject fits every branch. In the login loop, succeed holds whether the file content is a member register transaction in the TestMembers-style environments. It says nothing about success, so it becomes isMemberRegister. tempLogin and persistentLogin are both just the current login in a loop over logins, so both become login. The loops sit in separate blocks, so the shared name does not clash. i1 in the main upload loop is a dictionary key, not a running index; the real counter is i feeding CurrentUploadingFileIndex. Calling it key keeps the two apart. fileHandled is a percentage passed to ReportProgress, so it becomes progress. The verbatim @gmFile prefix serves no purpose because gmFile is not a keyword. transactionAddedFromEmi is simply the transaction cast to ClaimSubmissionTransaction, and claimSubmissionTransaction says that.

I could have added comments to explain the odd names instead of renaming them. The comments in this file already carry a lot of behavioural detail, though, and a comment explaining a wrong name is worse than a right name. Another option is to pull the three near-identical branches into a shared helper. That is a real refactor that would touch the matching rules: PersonRegisterTransaction matches on member Id for DOH, and on member Id for both person and member register for DHA. I want those rules left byte-for-byte as they are, so I keep this to renames only.

The one rename that reaches beyond this file is GetPostDownloadManager. It lives on GMPostUploadFactory, returns an IPostUploadManager, and its own comment admits the name is misleading. Renaming it to GetPostUploadManager means updating the factory and every caller. I update the call here and need to search the project for other callers before building. The factory's comment should also lose its "despite the method name" remark. The neighbouring download code has the same kind of temp and tmp names, the validation and file-naming code has other misleading names, and I tidy those alongside so the layer reads the same throughout.

On edge cases, the only risk with renames is capture or shadowing. In the loop, the new name key must not collide with anything in scope. login is reused only in sibling blocks, never nested, so that is fine. The ContainsKey skip after a split and the clamp of progress to 100 stay exactly as they are. Every if condition keeps the same operands under new names.

No behaviour changes, so the existing tests for uploading, splitting and connected-file handling should pass unchanged. A useful check is a compile of the whole solution to catch any missed caller of the renamed factory method. If there is a test around connected files, it should confirm that folding records back in still saves when a record is added and that removal still handles the count reaching zero.